When list items with unique permissions are copied to a target site, their permissions come out wrong. A member whose only role on the source is Reader is dropped altogether. Members with several roles lose every Reader binding and all but the last of the remaining roles. Copied items should keep every real role their members hold, Reader included. Only the automatic limited-access (Guest) entries should be left out, because those are side effects of permissions granted elsewhere and not real grants.

Right now the role-assignment copy loop tests each source assignment against RoleType.Reader. If Reader is the only binding, the member is skipped. If the set is mixed, Reader bindings are filtered out. So ordinary read access never reaches the target, even though it is probably the most common explicit grant. The type I actually want to filter is RoleType.Guest, the "limited access" binding SharePoint adds on its own. Copying that as a role makes no sense and may not even be assignable directly. I'll change both the single-binding guard and the per-binding check from Reader to Guest. Members are still resolved on the target by Title through SharePointHelper.MemberDefined, and I'm leaving that alone.

The second defect sits in the inner loop over bindings. tmpRDBC starts as null and is replaced with a fresh RoleDefinitionBindingCollection on every qualifying binding. Each role therefore throws away the one before it, and only the last survives. The fix is to create the collection once, before the loop, and add each non-Guest role to it with TargetCtx.Web.RoleDefinitions.GetByType. One edge case follows. If a mixed set holds only Guest bindings, the collection is now empty rather than null. Whatever code runs after the loop with tmpRDBC probably expects null or a filled collection, so I need to check that an empty collection doesn't lead to a pointless or failing assignment. Custom role definitions report RoleType.None, and GetByType won't map those well, but that limitation is already there.

A test should cover four cases. A Reader-only member should be copied as Reader. A Contributor plus Reader member should get both roles. A member with several roles should keep all of them, not only the last. A Guest-only member should be skipped.